When the database map rebuilds its visual graph, any object that can no longer be reloaded is dropped. Every object after it then gets matched to the previous object's children and parents, so links are drawn to the wrong tables. A separate issue also causes wrong matches: reloaded objects are looked up in a cache keyed only by object type. Objects of the same type from different schemas, or with different names, can then be resolved against a stale or wrong list. Each surviving object should keep its own relationships, and every lookup should resolve against the right schema and name.

BuildVisualGraph walks the result of ReloadTrls with an index j into data. It reads data[2k] as the children and data[2k+1] as the parents of the k-th input object. ReloadTrls sizes an array to trls.Count but packs only the non-null results into it, so the nulls collect at the end. One failed reload therefore shifts every later object down by one and misaligns it with its children/parents pair. The doc comment on BuildVisualGraph even describes this shift as known behaviour. On top of that, ReloadTrl keys its cache by trl.Parser.Type alone. The first fetch for a type is reused for every later object of that type, even when the schema or object name that went into the CreateTrl call was different.

To fix the alignment, I make ReloadTrls keep positions: every result goes into its own slot, and a null slot is left where the reload failed. BuildVisualGraph then skips a null entry but still moves j forward by two, so the pairs stay aligned. I could instead compact both the trls and the data array in step. Keeping index alignment is simpler, though, and it does not rebuild data. I need to check that the TrlCollection constructor accepts an array that holds nulls, and that nothing else enumerates ReloadTrls while assuming it has no nulls. As far as I can tell, BuildVisualGraph is the only caller.

For the cache, I build the key from type, schema and the first Extra element (the object name). I join them with newlines so the parts cannot run together. When Extra is null, the name part is null, and the key still works. This means far fewer cache hits, possibly one fetch per object. That is the price of getting the right result, and the cache still avoids fetching the same object twice in one batch. I update both doc comments so they match the new behaviour.

A test should rebuild three objects where the middle one fails to reload. It should check that the third object gets data[4] and data[5], not the middle one's pair. Another test should reload two objects of the same type from different schemas in one batch and check that each resolves against its own schema. A failed reload as the first or last object is also worth covering.